When the display is refreshed during the construction or set-price phase, only the first player in the awaited list is prompted again. In a local game, where several seats are awaited at once, the other seats lose their prompt and cannot act, so the game stalls. Every awaited seat should be prompted again, in the same order the rules originally prompted them.

Right now the non-special branch for ConstructionPhase and SetPricePhase reads AwaitingInputFromPlayers[0] and sends that one seat InteractionPlayerTurn, then InteractionConstructionPhase with its TilesToPlace and reload set to true, or InteractionSetPricePhase. That assumes exactly one awaited player. A local hotseat game can await several seats at once in these phases, so a reload leaves every seat after the first without a prompt. An empty list would also throw at index 0. The fix is to loop over every awaited player and send each one the same pair of messages. I iterate from Count − 1 down to 0 so the prompts arrive in the order the rules first sent them. I believe the rules prompt seats last-to-first, but I still need to check that in the controller before relying on it. With the loop, an empty list now prompts nobody instead of throwing.

The PurchasingPhase branch and the other branches still need a look in case they have the same single-seat assumption. A test should drive a local game with more than one awaited seat through a reload in both phases. It should check that each awaited seat receives its turn prompt and phase prompt exactly once, in the order the rules produce, and that the construction prompt carries each seat's own TilesToPlace.